The set-password dialog and several sibling dialogs no longer build against the current login and service APIs. The logout handler that the set-password view model depends on now lives under a different namespace with different method names. Some files also have imports that no longer resolve or that clash. I want these dialogs compiling again with unchanged behaviour. When setting a password fails because the server ends the session, the dialog should still close, log the user out and, for a logout-session error, prompt them to log in again.

SetPasswordViewModel takes a Session.ServerLogoutHandler in its constructor and keeps it in a field. In its error handling it closes the dialog with RaiseRequestClose and then awaits LogoutOnServerExceptionAsync(serverCodeErrorEx, CancellationToken.None). For a ServerCodeErrorException whose Code is ApiErrorCode.LOGOUT_SESSION it calls LogoutOnServerExceptionAndPromptSignInAsync with the same token. The handler it should use is now Login.ServerLogoutHandler. Its entry points are LogoutOnServerException and LogoutOnServerExceptionAndPromptLogin, and each takes only the exception. So I retarget the field and constructor parameter type and switch both calls to those methods. Every call site passed CancellationToken.None, so dropping the token argument loses no cancellation the dialog actually used. The order stays the same: close first, then log out.

The imports need tidying too. Prism.Ioc, Prism.Services.Dialogs and QuareFen.Framework.Wpf.PropertyNotifier no longer seem to be needed here, and I drop them. The file already pins ServerCodeErrorException to MiraLor.BrivoVia.Errors with an alias. BrivoViaException is probably reachable through more than one imported namespace, which makes the reference ambiguous, so I add a matching alias to MiraLor.BrivoVia.Errors rather than removing a whole namespace import that other types may rely on. I keep System.Threading unless I confirm nothing else in the file uses it. The other catch branches, such as ServerUnavailableException, stay untouched.

Other dialogs need the same kind of fixes. I remove stale or unresolvable usings, including the static ShowResult imports in the GalleTra promo dialogs. The welcome animation calls stepTransition rather than StepTransition. The premium-offer call passes its first argument positionally. The PDF launch targets Modules.PdfExtra. Anything else that builds a SetPasswordViewModel, such as container registrations, probably needs a look for the new handler type. A test should pin down that a LOGOUT_SESSION error closes the dialog and calls the prompt-login logout, and that the other server-code branch calls the plain logout. Both calls should happen after the close request.